Every entity list builds its "couple data" (Id to shown text, for search-as-you-type lists) separately. Some use LINQ's ToDictionary, which throws on a repeated Id; others loop and let a later entry win. All lists should behave the same, from one place.

Today ClientCategoryList.GetCoupleDataDictionary calls this.ToDictionary with category.Id as key and category.ToString() as value. Several sibling lists do the same, while others such as the company, case and client lists loop and assign through the dictionary indexer. The two forms differ on a repeated Id: ToDictionary throws an ArgumentException, and the loop silently keeps the last text. That inconsistency is the real need. I am adding a protected CoupleData(Func<T, string>) helper on the shared generic list base, using the indexer loop, and making each list pass only its text selector. I prefer this to a virtual method with a default text, because the lists disagree on the text (ToString, FullName, Name, NameAndNumber). In this file System.Linq then has no use left, so the using goes.

A test should pin down that each Id maps to the chosen text, and that a duplicate Id no longer throws but keeps the last value.